The console front end can click on-screen entries but has no way to enter text, so screens that ask the player to type something (a name or a field value, say) cannot be driven from the console. Add a command that fills line N's text with a given string, leaving it empty when no text is given, and report clearly when the line doesn't exist or holds no text. The help message should also list every command the console accepts, since seed and scene are missing from it. The start scene should also reliably reach the menu at launch.

The console loop reads a command and an argument, runs it through Run, then prints the screen listing again. "click" parses the argument as a 1-based index into ScreenListing.Entries(), prints "no entry" plus the argument when that fails, and otherwise clicks and steps five frames. There is no way to set text, so any screen with an input field is a dead end for a scripted or replayed session. The help line also names only list, click, back, wait, level and quit, though the loop already handles seed N and scene NAME.

A text command needs the same "line N" lookup as click, so I will move the parsing into a small Entry helper. It returns the GameObject, or prints "no entry N" and returns null, and both commands then just continue on null. For "type" I split the argument once on the first space, so the text itself may contain spaces. The first part goes through Entry, and the rest becomes the text of the entry's UILabel, or an empty string when nothing follows the number. If the entry has no UILabel I print "no text on N" and skip printing the listing. Writing straight to the label mirrors what typing into that field leaves behind. Simulating keystrokes through Host would be more faithful, but it is much heavier and nothing here needs it yet.

Startup currently loads EcranStart and steps five frames. The start scene now hands over to the menu through a SceneTransition with no operation instead of loading it directly in Start. That probably takes more than a handful of frames, so I'll run the host for a second of game time to make sure the menu is on screen before the first listing. That one-second figure is worth checking against the transition's actual length.

Edge cases: "type" with no argument at all splits into one empty part, and Entry reports "no entry" for it. A number out of range or non-numeric behaves exactly as click does today. A test should pin down that typing replaces the label's text, including with spaces and with no text, and that both error messages appear without a reprint. It should also check that the help line lists type, seed and scene, and that a plain start lands on the menu.